Three things in the plugin lose the user's work. In the assembly manager, loading layouts for an assembly that already has pages shows every layout unticked, so Save & Close drops the pages that were saved before. In viewport properties, picking a named scale such as 1/4" = 1'-0" does not leave the block at exactly 48, and selecting the block again does not show that scale. Turning hatching on for a block that has no mapping yet is forgotten once the selection moves away and comes back. All three should keep what the user set.

Today the assembly manager's load-layouts step builds one checkbox item per layout and always starts it unselected. The comment there even says the user must pick every layout by hand. When the selected assembly already has pages, committing right after a load writes back an empty page list, and the saved pages are gone. The fix is to start each layout ticked when its name matches a saved page's SourceLayoutName, ignoring case. Tick state then matches what is stored, and the user only adds or removes. To pin this down, a test saves one assembly with a page for "Sheet-A", selects it, loads layouts, saves and closes, and checks that the stored page list is still just "Sheet-A".

The scale problem comes from the selected-scale setter. It formats CustomScale with "G6" before handing it to CustomScaleText. For 1:50 that is harmless because 0.02 fits in six significant digits. For 1/48 the number is cut short, so the block's scale factor ends up near 48 but not equal to it. On reselection the stored value probably no longer matches the named scale in the list. Switching to the round-trip "R" format keeps the full double, which is simpler than rounding the scale factor after the fact. The existing smart-block test gets a 1/4" = 1'-0" annotation scale with PaperUnits 1 and DrawingUnits 48. It picks that scale, asserts a scale factor of exactly 48.0, clears the selection, reselects the block, and expects the picked scale's DrawingUnits to read back as 48.

For hatching, the code passes the ids to ViewportHelpers.ApplyHatchToViewports, and a comment says the flag is not written into the ViewportData mapping. A block without a mapping therefore has nowhere to keep the flag, and the form reads it back as off. I plan to give any selected block that lacks a mapping a fresh ViewportData that carries its handle, before the helpers run. That way the flag has a home, and I don't need a second store just for hatching. Blocks that already have a mapping are left alone.

The unmapped-block test goes on from its current point. It turns hatching on, selects the mapped block, selects the unmapped one again, and asserts that ShowHatching is true. Other small fixes travel with these. A success message no longer hides a failed member-name sync warning. Ribbon split buttons honour a per-tile icon theme. A URL that fails to open now gets logged instead of being swallowed.